In the North Dakota SUTA state report form, the line that strips non-digits from the employee SSN reaches the regex class through a partial name, `Text.RegularExpressions`, and inside a form class that name may not resolve reliably. The report must build and still export digits-only SSNs.

Today the row builder sets PaEmSsnumber by running the stored SSN through `Text.RegularExpressions.Regex.Replace` with the pattern "[^0-9]". Everything else keeps its meaning. The risk is in how the first segment, `Text`, binds. Inside a class that inherits from a form, `Text` is also a member name, and project-level imports may add other candidates, so the compiler could pick something other than the System.Text namespace. Writing `System.Text.RegularExpressions.Regex` removes that dependency and keeps the call itself the same. I prefer that over adding an Imports line, which would bring back the same lookup question. The ILITRS report has a similar digits-only regex call on the FederalID, so I give it the same full name. Its `Text.StringBuilder` use probably deserves a look too.

Behaviour must not change. A test should confirm that "123-45-6789" still becomes "123456789". It should also confirm that an empty or missing SSN comes out as an empty string and that a value already made only of digits passes through untouched.